The `UnknownMessageType` factory on `ErrorMessage` names its parameter `t`. Its neighbours use descriptive names such as `feature`. The short name makes the signature harder to read and looks poor in IntelliSense and named-argument calls. The parameter should get a clear, descriptive name with behaviour unchanged.

`ErrorMessage.UnknownMessageType` takes a single string called `t`. It builds an error with code "unknown_message_type" and the message "Unknown message type: {t}.", putting the received type string into the text as-is, which its doc comment also says. The sibling factory `NotImplemented` names its argument `feature`, so `t` is the odd one out. The name reveals nothing in tooling or at a named-argument call site. I'll rename it to `type`, which says exactly what the value is. It is not a C# keyword (only `typeof` is), so no `@` escape is needed.

The code, message format and echo behaviour stay the same. A rename is source-breaking only for callers that pass the argument by name, such as `t:`. I still need to search the project for those. The existing tests that check the message text should keep passing unchanged.